ReminderCategory is reached through a shared, lazily created instance. Every call overwrites one result list on that instance, so two requests running at the same time can mix up or lose each other's reminder rows. Each call should produce and return only its own rows, with no result data held on the shared object. This matters because concurrent callers can otherwise get the wrong data back.

Right now the method that runs the reminder procedure reads @Rcode and @Rmessage and then assigns a new list to the objReminderDetailCategoryWiseBOList property before filling it from DsData. Because _getInstance hands the same object to every caller, the property works as shared per-call state. One request can replace the list while another is still adding to it or returning it. The same pattern appears in the sibling services: SchoolFrame, the slider classes, MenuAssignToStaff, WishesMembers and NotificationThought. I am fixing it in the same way across all of them.

The smallest change is to declare a local list with the same name inside the method. The rest of the body then binds to the local and does not need editing. I am keeping the public property instead of deleting it, because other code may still refer to it and that needs checking first. Its doc comment and the _getInstance comment should now say it is never filled. Locking the singleton would serialize requests for no benefit. A test should run two overlapping calls and check that each result holds only its own rows, and that the property stays unset after a call.